In the spleef event, a player or bot whose feet reach the floor level is not eliminated; only dropping below it counts as falling, so they can stay in play at the floor. Reaching the floor should count as "fell". Also, standing again on a block that is already melting should leave its countdown unchanged.

The per-tick loop looks up each participant's entity and takes the block position of the feet. It removes them with "fell" only when feet.Y is strictly below floorY, so someone standing exactly at floorY keeps playing. Changing the test to less-than-or-equal makes reaching the floor level itself the elimination. Then, for the block under the feet, the loop calls ReduceDelay(meltDelay) if the BlockEntitySpleefMelt is already melting, and StartMelt otherwise. So re-stepping on a melting block still alters its timer, which does not match the intent that an active melt keeps its own countdown.

I would rather call StartMelt unconditionally and have it do nothing when IsMelting is already true than keep the branch here. That keeps the rule in one place, so other callers cannot restart or shorten a melt by accident. That guard still has to be written in BlockEntitySpleefMelt. It also needs a check whether ReduceDelay has any other callers. Tests should pin down two things. Feet at exactly floorY must cause removal. A second StartMelt on a melting block must leave its remaining delay unchanged.